In the dimension wizard, the relation details shown for a stage table go stale. After selecting a different stage table, confirming the add-relation dialog, or removing a related table, the displayed relation stays as it was until something else forces a refresh. The view should always show the current relation for the selected table.

The view model already raises change notifications for HasTableRelation and RelationsEditEnabled in three places. One is the selected stage table setter, which also refreshes IsStageTableSelected, CanRemoveTable and the move-up flags. Another is the branch where addRelationWindow.ShowDialog() returns true. The third is the remove path, after SelectedStageTable.RemoveRelatedTable() and ReloadConditionsCollectionForSelectedTableRelation(). None of these notify for TableRelation. TableRelation is probably a computed property derived from the selected stage table, so bindings to it never re-read it. The flags update while the relation content itself stays stale.

I'll raise OnPropertyChanged(nameof(TableRelation)) next to the existing HasTableRelation notification at all three sites. That fits the existing explicit-notification style and avoids wiring up events from the stage table object. I still need to check for other places that alter the relation and might need the same notification. A test should subscribe to PropertyChanged and assert that TableRelation is reported after changing the selection and after removing a relation.